This form class has three small defects. GetActiveRow starts from a placeholder object instead of nothing, so a miss is hard to tell apart from a hit. The Graphics used to read the DPI is never disposed. The auto-scroll size calculation checks the width where it should check the height. These should be corrected so the results are accurate and no resources leak.

GetActiveRow sets result to a new object before the try block, and only then checks whether Row is Rows. If no branch assigns a row, the caller probably gets back a meaningless placeholder rather than an honest null. Whether it casts cleanly to DataRow depends on the unseen return path, which still needs a look. Starting from null makes "no active row" explicit. The DPI setup creates a Graphics from this.Handle only to read DpiX and then drops it. That leaks a GDI handle until finalization, so I will wrap it in a using block and keep the same assignment to ControlsManager's DPI. The 96.0 check stays as it is.

In the scroll-size loop, the width branch uses AutoScrollMinSize.Width. The height branch, which updates maxHeight, is also guarded by Width == 0. Because of that, the height computation only runs when the width is unset. It should test Height. Tests should check that GetActiveRow returns null when there is no active row, and that maxHeight is computed when Width is set but Height is zero.